The PayPal service's logger field has an unclear name, `fnslogger`, that breaks the underscore field convention. Several controller aliases, all pointing at the same `IPayPalService`, make calls look like they go to separate components. A region label is also vague. Naming should read clearly and consistently.

In `PayPalService`, the injected `ZENDATRALogger` is stored in a private readonly field called `fnslogger`. It is assigned in the constructor from the `zendatraLogger` parameter, and another partial of the class exposes it through a `_logger` expression property. The name does not match the other fields such as `_webHelper` and `_shippingSettings`, and it does not say what it holds. I am renaming it to `_zendatraLogger` so it matches the parameter and the underscore convention. That means updating the constructor assignment and the `_logger` property in the other partial. A repo-wide search is still needed for any other use of `fnslogger`.

In the controller, `_payPalHttpClient`, `_payPalPaymentManager` and `_payPalCommerceServiceManager` all just return `_paypalService`. I am removing them and calling `_paypalService` directly in `GetPaymentAsync`, `ExecuteBillingAgreementAsync` and `ReversePaymentAsync`. The other aliases are used more widely, so I am leaving them for now. I am also giving the "Helpers no part defines" region a descriptive title. Behaviour does not change, so a successful build plus the existing payment-flow tests are enough to confirm it.